The jar controller's motion-handling code is hard to follow. The tilt and shake logic in the per-frame update uses opaque locals such as num through num6, and the fields that hold the tilt baseline and the previous accelerometer reading have cryptic names (refggy, acces). Anyone tuning the thresholds or fixing a motion bug has to reverse-engineer what each value means before touching it. I want the motion code to read clearly, with each value named for what it represents. Gameplay behaviour must stay exactly the same: same thresholds, same clamps, same rotation targets and the same shake state machine.

Today the update loop, while gameState is 1, computes four floats at the top. num is the sideways tilt, taken from acceleration.x or gravity.x and scaled by 10. num2 is the front/back tilt measured against the baseline refggy, also scaled by 10. num3 is how hard the device was jolted. On devices flagged badDevice it is the distance between the current acceleration and the stored acces; otherwise it is the absolute userAcceleration.y. num4 is the vertical offset given to shakePoint, clamped to 150 on the accelerometer path and to 160 up / -150 down on the gyro path. Further down, num5 and num6 hold distances to shakePoint and zeroPoint, and each is used only once, in a "less than 10" check that moves shakeState on.

Nothing here is broken. The difficulty is that every meaningful quantity has a meaningless name, so the thresholds (0.5 dead zone, 0.7 and 1 shake triggers) can't be related to the physical reading they gate. refggy is the baseline the front tilt is measured from, and it is refreshed from the two-slot gyroValues history. I'll call it tiltReference. acces only exists to compute the per-frame change in acceleration, so lastAcceleration fits. The four locals become sideTilt, frontTilt, shakeForce and shakeHeight.

One option is to lift the tilt and shake computation into helper methods per device path. I'm not doing that yet. The two branches differ in small but deliberate ways: the accelerometer path has no x offset and uses a different scale and clamp, and only the accelerometer path updates lastAcceleration. Splitting them now risks changing behaviour in a pass that is meant to be behaviour-neutral. Renaming in place keeps the structure recognisable against the existing comments. For num5 and num6 I'll inline the Vector3.Distance call into the if condition, since the variable adds nothing and each is read once.

Some details I must keep intact. sideTilt and frontTilt are reassigned to their absolute value before being used as the Slerp rate on the negative branches. That mutation stays, and it only matters within the frame. The odd clamp condition "shakeHeight < 0f && shakeHeight < -150f" is redundant but harmless, so I leave its logic as is. The field initialiser of -10f on the baseline moves over with the rename. Start still seeds both gyroValues slots from the baseline, and the periodic refresh still copies gyroValues[1] into it.

Both fields are private, so probably nothing outside this class refers to them by name. They are not public or marked serialisable, so Unity won't have stored values under the old names in scenes. Still, I'll do a quick search for refggy and acces across the project to be sure nothing reflective or editor-side reads them.

Since this is a pure rename, the useful check is that behaviour is identical. Feed a fixed sequence of acceleration and gyro readings for each badDevice mode and compare outcomes before and after. Specifically, compare the resulting rotation slerp targets, the shakePoint localPosition (including the 150/160/-150 clamp edges), and the shakeState transitions at the 10-unit distance threshold. Also check that a reading of exactly 0.5 tilt still produces no rotation, since both comparisons are strict.